In AnimatedText1, the flag that keeps each statement's voice clip to a single Play call is named `audio1`. The name hides what it does and is easy to mistake for an AudioSource. It should get a descriptive name, and behaviour should stay exactly the same.

In the typing loop, `audio1` guards playback. When it is false and `aud[stringIndex]` is not already playing, the clip plays and the flag is set to true. ClearingScreen then advances `stringIndex`, resets `CharterIndex` to 0 and clears the flag, so the next statement's clip can play. The name `audio1` reads like one of the `aud` sources rather than a "has played" marker. The surrounding code already keeps `bool clearing` next to it, so a similar state-style name fits. I'm choosing `clipPlayed`.

This is a pure rename. It touches the declaration, the guard, the assignment, the reset in ClearingScreen and the explanatory comment. The field is private, so nothing outside the class should refer to it. I'll still check other scripts and any serialized data for the old name before relying on that. A test should show that each statement still triggers exactly one Play call and that the reset lets the next clip play.